After a build, the Selnolix add-on stash is never put back into StreamingAssets. Only the main add-on stash is restored, so the Selnolix content stays missing from the project afterward. Both stashes should be returned once the build is done.

Right now dispose() checks whether StashDir exists. If it does not, it logs an error; if it does, it moves StashDir back to AddonDir. Its own doc comment says the Selnolix stash "stays where moveToStash put it." So every build leaves the Selnolix add-on folder out of StreamingAssets. Anyone opening the project afterward is missing that content until they move it back by hand.

I'll handle the Selnolix stash the same way as the main stash, and in the same method. If SelnolixStashDir is missing, log an error. If it is present, move it to SelnolixAddonDir. I'm keeping the two checks independent so that a missing main stash doesn't stop the Selnolix one from being restored, or the other way round. The doc comment needs to change to say both stashes move back. I should also check that moveToStash really does stash the Selnolix folder at SelnolixStashDir. A test should run the stash-and-dispose cycle and confirm that both folders end up back in their add-on locations.